The package-cache agent closures are cluttered with redundant explicit casts to Microsoft.FSharp.Core.Unit wherever a unit value is passed as null. Examples are the arguments to completion.SetResult, reply.Ok, AsyncActivation.Success, and the return of a unit-returning Invoke. The casts add noise, hurt readability, and make these closures inconsistent with neighbouring workspace and graph-service code that is being tidied the same way. I want these call sites to read as plain C# without changing behaviour. Completion, replies and async success results must stay exactly as they are today.

Today several closures in PackageCacheAgentClosures pass a unit value as null with an explicit cast in front of it. The cast appears in two forms, `(Microsoft.FSharp.Core.Unit) null` and the parenthesised `(Microsoft.FSharp.Core.Unit)( null )`. The places are the two completion.SetResult calls that move the agent to Completed, the reply.Ok calls in the start and stop handlers, the Invoke that forwards to CompilationUnitParseResult and then returns unit, and three small success closures (UnitSuccess, SuccessResult, SuccessResultSecond) that call AsyncActivation<Unit>.Success. Each cast only restates a type the compiler already knows.

These casts are noise, not a defect. In every one of these spots the parameter or return type is already fixed as Unit. The TaskCompletionSource behind completion is probably typed on Unit, given that its result is a Unit cast. reply.Ok is probably an F# reply channel over Unit. Success's second parameter is Unit because the generic argument is given explicitly, and Invoke is declared to return Unit. A bare null converts to any reference type, so dropping the cast does not change which overload or type is chosen, and the emitted value stays null. The other files moving in step drop redundant upcasts to FSharpFunc, IEnumerable and ILogger for the same reason, so this file should match them.

The one thing to check is whether dropping a cast creates an ambiguity. That happens only when a method has several overloads that could take a reference-typed null. SetResult on TaskCompletionSource<T> has one overload. Success and Ok are probably single methods too, but I want to confirm that against their real signatures before editing. If any target turned out to be overloaded, I would keep the cast at that site rather than risk binding to a different overload. I am not considering replacing null with a named unit value or a helper. That would add a new concept to spread across every file in this cleanup, whereas a bare null keeps each edit as a pure deletion.

Everything around these calls stays the same. The comments that matter are still true. SetResult must still run at most once per agent, because it throws if completion is already set. The start reply still goes out before the manifest check and file discovery. The stop reply still follows the state update and the log line. The state assignment to WorkspacePackageCacheModuleAgentState.Completed and the DefaultAsyncBuilder.Zero() returns do not change. The static instance fields on the success closures stay where they are.

Other files get the same kind of edit: the workspace agent workflows, the package agent continuations and the code-graph service async code. Some of them also still hold `(Unit) null` casts that belong to this cleanup. They should be handled consistently, and I want to avoid accidentally removing a cast that another caller's overload resolution depends on.

Behaviour does not change, so testing is mostly a matter of building cleanly with no new warnings or ambiguity errors. Existing tests should still pin down three things. The completion task finishes exactly once when the agent completes, on both the discovery path and the parse-result path. The start request is acknowledged with Ok before discovery finishes. The stop request replies Ok after the state has become stopped.